The lazy-initialising entity set properties in the School_Management_System.Models context wrap their null checks in redundant double parentheses. This makes the code noisier than needed and inconsistent with normal C# style. The checks should read cleanly and behave exactly as they do now.

Each entity set property getter on the context (attendances, classes, families, students, teachers) uses the same lazy pattern. It checks whether its backing field is null, creates the set through base.CreateObjectSet with the entity set name, and caches it. The conditions are written as if ((_field == null)). The inner parentheses add nothing and look like leftover generator style. I want plain if (_field == null) in all five getters so they read like the rest of the code. The change is purely cosmetic, so it has to stay strictly behaviour-preserving.

I am not touching the set-name strings, the caching, or the existing comments. That includes the note that the check is not thread-safe, because that behaviour is unchanged. Restructuring with ??= or expression bodies could also work, but that widens the edit and may depend on the language version the project targets. No new tests are needed. The existing code should just compile, and each property should still return the same cached instance on repeated reads.